After the game restarts, a player who saved a challenge run has no way to continue it from the menu. The menu should reopen the saved run at its current battle with the run's fleet, so a run is not lost on quit.

The menu helper fakeMenu can already start a level by setting nextLevelName.levelName and loading the "loading" scene. It cannot pick up a challenge run saved after its last battle. The run state lives in Challenge.singleton, which after a restart knows nothing until it is read back. I give the menu a resume action that calls Challenge.singleton.Load(). If that succeeds, it sets the next level to CurrentChallenge and goes through the loading screen, which probably takes the fleet from the challenge's fleet file the same way a normal battle start does. This avoids building a second fleet-setup path. When nothing is saved, Load() returns false and the action does nothing.

The test starts a run and keeps its first battle name. It then calls Engine.Reset() to act as a fresh program, sets the level to "menu", rebuilds the challenge levels, creates the menu and resumes. It checks three things: RunUntilLevel reaches that battle, CurrentChallenge matches it, and P1's prefabs are the saved fleet of IM_Lunar plus three IM_Sword.